Several test classes each build their own preferences folder and PlayerPrefs file, repeat the JSON for a returning user who has done onboarding and hand detection, and define their own helpers for building chapter data from episodes. The copies have already started to drift apart. The test driver should supply these pieces once, so the tests stay short and consistent and a change to the setup happens in one place.

Today the test driver only picks a preferences folder: the given one, or a fresh temp folder named with "bigbang-test-" and a GUID. Each test class then fills it in by hand. StartTests has a static Prefs helper that makes its own folder. EndTests, OnboardingTests and SoundMenuTests each write PlayerPrefs.json into app.Prefs. StoryTests builds yet another folder. Every one of them spells out the keyCompletedOnboarding and keyCompletedHandDetection members. The chapter helpers have drifted too. TimelineTests' Chapter takes a full bracketed episodes array and an Event with a required parameter. StoryTests' Chapter takes bare event names and always uses an empty parameter.

I'll put a fluent WithPrefs(members) on the driver. It creates the folder and writes the braces around the members, then returns the driver so calls like Start() can chain after it. I'll add a ReturningUser constant holding the two completed-flags, so callers can append extras such as keyLastChapter or sound settings with a leading comma. I'll also add static Chapter(params string[] episodes) and Event(name, parameter = "") helpers. Chapter will take whole episode JSON and add the array brackets itself, which covers both old call styles.

SoundMenuTests still passes an earlier run's folder, so that path must skip the file write. Callers then drop their unused System.IO and System usings. The existing tests, now rewritten on top of these helpers, are what check that they behave like the old setup code.